In the dock host, clicking a panel's close button just makes the panel go away. A misclick is easy, and if the user doesn't know where hidden panels can be brought back from, the panel seems to be gone for good. Closing a panel should instead hide it and show a short toast that points to where hidden panels are listed (the configurable hint text, e.g. "See Panels") and has an Undo button. Undo should put the panel back where it was and clear the toast's record of the hidden panel.

Closing a panel happens through the header's click area (the control named HeaderButtonClickArea inside each panel in a zone). When the host's layout is reset, two panels registered to the left zone, "fixtures" and "groups", end up as children of PART_LeftZone. I want a close click to remove the panel from its zone and add it to the closed-panel list. The host should also record which panel was just hidden and show a toast with a PART_ToastUndo button. Clicking that button restores the panel, empties the closed list and clears JustHiddenPanelId. The toast needs a scheduler, probably for auto-dismissal, so the host takes a ToastScheduler. Making that injectable lets the test pass the Avalonia scheduler instead of relying on a hidden default.

I am pinning this down with a headless UI test rather than calling host methods directly, because the regression risk is in the wiring. Either the header button never routes to the hide-with-toast path, or the Undo button isn't hit-testable once it appears. So the test really clicks both controls at their centres. The toast becomes visible after the close, so layout must be updated and the render timer and dispatcher jobs pumped before the undo button has bounds to click.

The test should assert several things. After the close, the zone has one child, JustHiddenPanelId is "fixtures", and exactly one closed panel with that DockId exists. After undo, the closed list is empty, the zone is back to two children, and JustHiddenPanelId is null. I'm not asserting the order the restored panel comes back in. I'm also not testing the toast timing out on its own; that would need a controllable scheduler and probably deserves a separate test.